The advertisement watcher can crash in two ways. If an advertisement arrives after the watcher has been stopped and its handler cleared, the received-event code throws. With advertisement logging turned on, an advertisement that does not become an AMA advertisement also throws while it is being logged. Stopping the watcher, or receiving unrelated Bluetooth advertisements, should never raise exceptions. Late or unrecognised advertisements should just be ignored, and unrecognised ones still logged.

In the received-event path, the code logs the advertisement and then checks `advertisement != null && Handler.Supports(advertisement)`, followed by `Handler.HandleAsync(advertisement)`. `Handler` is read twice and is never null-checked. Stop may set it to null while an event is being delivered, so a late advertisement causes a NullReferenceException. A null check on the property alone would not fix this, because the property could change between the check and the call. So I copy `Handler` into a local once and use that local for the null check, `Supports` and `HandleAsync`. A lock around Stop and the event would also work, but it is heavier than this case needs, and a dropped late advertisement is harmless.

`LogAdvertisementEvent` runs before the null check on the advertisement. It calls `amaAdvertisement.GetType().Name` and interpolates `amaAdvertisement.DeviceId`, so a non-AMA advertisement throws whenever tracing is enabled. I want those advertisements to be logged anyway, just with an empty type and an empty AMA-Id. Null-conditional access on both does that. The manufacturer, RSSI and data-section parts of the log read `eventArgs`, not the advertisement, so they are not affected.

`HandleAsync` is still not awaited, so exceptions from its task remain unobserved. That is outside this fix. Tests should raise the received event with `Handler` set to null and confirm nothing throws and nothing is dispatched. They should also send a null advertisement with trace logging on and confirm a line is written with empty type and id. Finally, a supported advertisement with a handler present should still reach `HandleAsync`.